When a Lua callback wrapped as a UIComponent-returning delegate hands back an instance of a UIComponent subclass, the call fails with a cast error. Both such delegates should accept any UIComponent, including subclasses. Null should still come back as null, and a non-component result should still fail.

Both delegate builders in CommonUnity3D_UGUIEditor_UIEditorWrap run the Lua function and take objs[0]. They then pass it through Convert.ChangeType with typeof(UIComponent) before casting. For a null value and a reference target type, ChangeType returns null, which is fine. For a non-null value that does not implement IConvertible, ChangeType only lets the value through when its runtime type is exactly the target type. Otherwise it throws InvalidCastException. A subclass of UIComponent, which is probably the common case, therefore fails even though it is a valid result.

A plain reference cast of objs[0] to UIComponent does what is wanted. Null passes through as null, a subclass is accepted, and a wrong type still throws InvalidCastException. The existing comment in the first builder then only needs its ChangeType wording dropped. I am making the same change in both builders so they behave alike.

Tests should cover each builder with a Lua function that returns a derived component, one that returns nil, and one that returns an unrelated object. The derived component should come back unchanged, nil should give null, and the unrelated object should throw.